The tinnitus modeling service labels the spectra it converts between 2cc and real ear with the nominal dB SPL level unit, although the levels are plain dB SPL. The conversion may then treat them wrongly. Patient data changes also reach listeners as coming from an Unknown input source, so anything that reacts to the source may skip or mishandle them. These changes should be reported as Global, since they affect every preset. The service should also stop depending on the separate tinnitus stimulus conversion namespace, now that the stimulus model is read directly.

Right now, both conversion paths in this service wrap a 64-band spectrum in a FittingSpectrum with CouplerMode.RealEar or CouplerMode.TwoCc, InputStimulusType.Soft, a fixed 50, and LevelUnit.NominalDeciBelSoundPressureLevel. One path calls the optional conversion service, which throws a NullReferenceException when none was injected. The other calls _acousticViewConversionService.ConvertToRealEarAidedResponse with the preset's fitting formula. The band levels are acoustic dB SPL values, and the nominal unit is probably why the conversion treats them as something else. I am switching both constructions to LevelUnit.dBSPL together. The comment on the 2cc path already says the round trip is not symmetric unless the two directions match, so changing only one would break that symmetry.

Change notification has a similar problem. _modelInputTinnitusStimulus.ModelChanged is forwarded unchanged. _notifyingPatientData.Changed, whose events carry no source, is re-raised with MecoModelInputSource.Unknown. Patient data is not tied to a single input, and Global describes that better than Unknown. I am changing the source and updating the comment to match. Neither handler is ever removed, and I am leaving that as it is. The using for the TinnitusStimulusConversion namespace goes, because nothing here should need it once the stimulus is read through the model-input interface. ITinnitusFeature now also implements that interface, so the feature itself can probably be injected as _modelInputTinnitusStimulus. The registrations still need a look.

Tests should check three things. A patient data change should raise ModelChanged with MecoModelInputSource.Global. The spectrum passed to the conversion service should carry LevelUnit.dBSPL in both directions. Converting from real ear to 2cc and back should reproduce the input levels for a given preset. I will also check that other consumers of the conversion service do not rely on the nominal unit or on the Unknown source.